Logging in over the logon socket does not work today. The client does not appear to open a connection to the configured logon address and port. A reply frame the client does read is parsed and then dropped, so a login error from the server never reaches the menu. The client should connect, pass each reply to normal message handling so the menu shows the server's answer, and show the connection-failure prompt when the server closes the socket.

In the `NetSocket` constructor, the try block calls `ReceiveLength()` and clears `NetManager.sureNeting`, but nothing there creates a socket or connects to `NetConfig.LOGONIP`/`LOGONPOST`. The receive path is probably running on a null or unconnected socket. In `NetManager`, the read code builds a `NetProtocol`, fills its header and content from the stream, and then drops it. No listener is set and nothing is queued, so `MessageManager` never sees the reply. I plan to create a `TcpClient` and call `BeginConnect` with the existing `CallBackConnect` callback. I'll wait on its handle for at most `NetConfig.HTTPTIMEOUT` and then take `tcpClient.Client` as `socket`. A plain blocking `Connect` could stall the caller for as long as the OS allows, while the bounded wait keeps startup predictable. On the read side, I'll set `MessageManager.Instance` as the listener and enqueue the protocol on `receiveHttps`, so it is handled the same way queued HTTP replies probably are.

The test should start a loopback listener on an ephemeral port, point `LOGONPOST` at it, and restore the port in a finally block. Once the client connects, it should send a `USER_LOGON` reply carrying code 2, with the first two bytes of the length prefix sent apart from the rest, so that partial reads are covered. It should then wait for `logon_Error` to read "登录失败！该用户不存在！". After the peer is disposed, it should wait for `Net_Close_gameobject` to become active and check that the engine logged no exceptions.